The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations get their TypeInfos by calling the framework's Main.GameInfo through the short name Main. That short name is fragile. If the SkyrimSE game-type layer gains or has a type called Main, for example a wrapper for the game's own main object, these properties stop binding to the framework entry point. The build then breaks, or the call reaches the wrong member. TypeInfos in every implementation class must always resolve to the framework's GameInfo, whatever game types exist around it, and each class must keep its current type id.

Every implementation class here overrides TypeInfos with one expression-bodied property. It calls Main.GameInfo.GetTypeInstanceInfos with a fixed integer id. In this file the ids run from 9956 through 9979 for the hkRefPtr and hkArray variants over hkxMeshSection, hkxNode, hkxNodeSelectionSet, hkxSkinBinding, hkxTextureFile and hkxTextureInplace. Other files follow the same pattern with ids such as 15747 onward, 3678, 3693–3696 and the hex literal 0x0f5a. The identifier Main is bare, so C# resolves it by searching outward from NetScriptFramework.SkyrimSE.Implementations, then NetScriptFramework.SkyrimSE, then NetScriptFramework.

That search order causes the problem. Any type or namespace named Main in NetScriptFramework.SkyrimSE, or in the Implementations namespace itself, is found before NetScriptFramework.Main and hides it. Skyrim has a game object that would naturally map to a type called Main, so the game-type layer probably has or will get one. Once it exists, every one of these properties either fails to compile, because the new Main has no GameInfo member, or quietly binds to something else. These classes are many and near-identical, so the breakage is wide.

I will write the framework's Main by its namespace-qualified name, NetScriptFramework.Main, in every TypeInfos override. I considered a file-level using alias, but that adds a directive to every file and a second name for the same thing. I also considered renaming the framework's Main, but that ripples far beyond these classes and affects plugin authors. The fully qualified form is local to each property and keeps the pattern a generator or a copy-paste would reproduce. It also makes it obvious which Main is meant. global::NetScriptFramework.Main would be stricter still, but it is only needed if something named NetScriptFramework existed in an inner scope. I don't expect that, though it is cheap to check.

Each id stays exactly as it is, including the one written as 0x0f5a. The documentation comments stress that ids are distinct and sequential, and changing an id would report another type's info. Nothing else in the property changes: the return type, the GetTypeInstanceInfos call and the Cast<T> bodies all stay as they are.

Other places need checking too. GameInfo.GameTypeInstanceInfo in the return type is still written unqualified. It has the same exposure if a GameInfo type ever appears in the SkyrimSE namespaces, so I should confirm nothing there shadows it. Any other use of bare Main inside these namespaces, outside TypeInfos, needs the same treatment, and so does whatever template or tool emits these classes, or new files will bring the short form back. The edit spans many files beyond this one, so I will search the whole implementations tree for the remaining unqualified Main.GameInfo pattern.

For verification, the project must compile with a SkyrimSE-side type named Main present. A test should also pick a few implementation classes, including the 0x0f5a one and one from this file such as id 9956, and confirm that TypeInfos returns the same list as calling NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos with that id directly. That pins down both the binding and the unchanged ids.